In BattleEffectVoided, both the setup path and the Die path keep the target's Rigidbody in a local variable named `component`. That generic name hides what the code is doing. It works on the rigidbody's drag, angular drag, constraints and torque, and it saves those values so Die can put them back later. Please give the variable a descriptive name in both places so the save-and-restore pairing is easy to follow. This is a readability change only. What happens to the target when it is voided and when the effect ends must stay exactly the same.

In the setup path the code gets the target's Rigidbody and stores it in `component`. If it is non-null and there is a zombie logic, it adds a mass modifier. It then saves drag, angularDrag and constraints into originalDrag, originalAngularDrag and originalConstraints. Next it sets drag to 0.1f and angularDrag to 0f, freezes only the Y position, and applies a torque of Random.Range(-1, 1) per axis times 9000f. Die fetches the Rigidbody again into another local that is also called `component`. Under the same non-null check it removes the mass modifier and writes the three saved values back. Because both locals share a name that says nothing about what they hold, the reader has to infer the type from the GetComponent call to see that these two blocks are a save and a restore of the same object.

I'll rename both locals to `targetRigidbody`. That matches the existing `target` and `targetZombieLogic` naming and states what the variable holds. I thought about caching the Rigidbody in a field at setup so Die can reuse it. That would change behaviour, though. Die currently re-queries the component, and a cached reference could go stale or point somewhere else if the target's components change in between. A pure rename keeps the scope narrow.

Nothing else needs editing. Both variables are method locals, so the rename cannot affect other files, and the existing comments already talk in terms of the Rigidbody rather than the variable name. I'll keep every value, the condition order and the torque expression exactly as they are. That includes the quirk the comment describes, where the integer Random.Range excludes its maximum and so each axis gets -1 or 0. Fixing that is out of scope here.

Since behaviour does not change, the check is that the file compiles and that a voided target behaves as before. On apply it should have drag 0.1, angular drag 0, only Y position frozen and a non-positive torque. After Die the original drag, angular drag and constraints should be back. Any existing test covering that round trip should pass unchanged.